The CAN provider list and the bus-load text update filter providers by comparing State against a bare zero. That hides what "listable" means and ties it to the numeric values. The filter should name the unavailable state explicitly and still list the same providers in the same order.

Two places decide which CAN providers appear. The constructor fills lstBoxProviders with Settings.Default.CANProviders where m.State > 0. updateBusLoadTexts walks the same collection with item.State > 0 so its index stays aligned with the list box. Comparing an enum to the literal zero only works because ProviderState.Unavailable is probably the member with value zero. The intent is not readable, and if the enum is ever renumbered the two checks quietly drift apart from the meaning. I still need to confirm that Unavailable is zero and is the lowest value. Otherwise, switching to State > ProviderState.Unavailable changes which providers are shown.

I am keeping the greater-than comparison rather than writing State != Unavailable. That keeps the ordering semantics identical for any value below zero. Both sites have to change together, along with the comment, because updateBusLoadTexts relies on the same filter and ordering as the list box. A test should check that providers in the Unavailable state are excluded and all higher states are listed in configuration order. It should also check that the bus-load texts line up one-to-one with the list entries.